When a saved picking list is edited and a line's requested quantity is set to zero, the line is dropped from the list but stays in the database. It comes back on reload. Zero-quantity lines of a stored list should be deleted when the list is saved. Lines that were never stored should simply disappear.

Right now the save path walks Entity.ListOfPickingListLines backwards and calls RemoveAt on every line whose RequestedQty is 0. That works for a new list. For a list that already exists, the removed line is no longer in the collection handed to the service, so the service probably never learns that it should delete it, and the stored row survives. The other lines keep their ListAction, so marking with ListAction.Delete looks like the way this code tells the service what to do with each row.

My plan is to keep the backward loop and branch inside it. If Entity.PickingListID is nonzero and the line's PickingListLineID is nonzero, I set Action to Delete and leave the line in the collection. Otherwise I remove it as before, since a line with no ID has nothing to delete. Both IDs matter: a new list can have no stored lines, and a saved list can hold newly added ones. I still need to check that the service honours Delete and that the screen does not keep showing marked lines afterward. A test should cover zero-quantity lines on a saved list, one stored and one new, and confirm the stored line is marked Delete and the new one is gone.